When a journal ends with lines whose running sum never returns to zero, publishing still claims that trailing group. Its source lines get marked IsOwnedByGE and its converted lines get forced to status _4, even when the group holds no GE-side lines. This wrongly locks lines that GE does not own. The trailing group should follow the same ownership rule as a closed set.

Today the service groups lines into sets whose sum returns to zero. When a closed set is judged not to be kept, its entries are removed from both lastLineSetList and lastFALineSetList. That removal is always followed by an add for the next set. The final open set is never tested at all: the comment says it "is also processed". Every remaining set then has its source lines marked IsOwnedByGE and its converted lines forced to status _4. So a tail like 100, -100, 50 with no GE lines gets its last line locked. I'm inferring from the condition I'm adding that the earlier 100/-100 set has already been dropped.

Before the "any" check, I'll apply the same keep condition to the trailing entry. If not both hasGESLines and hasNoGESLines hold, I remove the last entry from both lists, so they stay index-aligned. The lists can now be empty. That case is already handled by the existing Any() guard, and the comments need updating to say so. The test should publish such a period. It should assert that the third line stays not owned by GE and that every published journal line has Status 0.